The button settings screens for mobile and portable radios each hard-code their own fallback values for the emergency short-press duration (100) and the long-press duration (1000). These fallbacks are used when a stored value is out of range or an event does not come from a numeric control. The defaults should live in one shared place, so both screens always agree and a later change is made only once.

In the mobile buttons form, the load path checks whether `buttonsCp.ErShortPressDuration` and `buttonsCp.LongPressDuration` fall within what the NumericUpDown controls accept. If not, it writes back literal defaults of 100 and 1000 and pushes them into `numErShortPressDurationMobile` and `numLongPressDurationMobile`. The value-changed handlers use the same literals in their else branches. The portable form repeats the same numbers, and nothing ties the two forms together, so one could drift from the other. The codebase already has a shared configuration class, `ComConfig` in `DorteVel.Util.Common.Config`. I'm putting the defaults there as `DEFAULT_EMERGENCY_SHORT_PRESS_DURATION` and `DEFAULT_LONG_PRESS_DURATION`, with min/max constants for the emergency range that the portable form uses in its bounds check.

I'm keeping the numeric values as they are, 100 and 1000, so behaviour does not change. The mobile form's range checks keep their current bounds. I should confirm the defaults still sit inside each control's Minimum/Maximum, because assigning an out-of-range value to a NumericUpDown throws. Both forms need the new using. A test should load a codeplug with out-of-range durations in each form and check that 100 and 1000 are written back and shown.